Permission checks in the Android activity cast enums to int before comparing them. They compare the result of CheckSelfPermission with Permission.Granted through int casts, and they test the OS version against a bare 23. This makes the intent hard to read. The goal is typed, self-describing comparisons with the same behaviour, as part of a wider cleanup of needless casts across the app.

Today permissionWrite and the later permission check store (int)CheckSelfPermission(ReadExternalStorage) in a local hasPermission. They then compare it to (int)Permission.Granted. The version gate casts SdkInt to int and checks >= 23. CheckSelfPermission already returns the Permission enum, so I can compare it directly with != Permission.Granted and drop the temporary. SdkInt is a BuildVersionCodes value, so I can compare it against BuildVersionCodes.M instead of the magic number. M is API 23, so the threshold stays the same, and >= stays >= so the boundary is unchanged.

I'm doing the same thing elsewhere: the JellyBean check in a renderer, FileAttributes flag tests without int casts, Color.White, and TicksPerMillisecond in place of 10000. Behaviour should not move anywhere. The emulator-ID early return and the RequestPermissions calls stay as they are. A test or manual check should show that the permission request still fires on API 23+ when the permission is not granted. It should also show that it is skipped when the permission is granted, and skipped on older APIs.